The particle tables in the generated CSTA binding classes spell out namespace URIs as repeated string literals. In this file that covers MessageInfo, MessageInfo_CC and MessageInfoItem, all of which repeat the ecma-354 appl_session URI. Across the related classes, some tables name the wrong namespace for their elements, for example ed5 or ed6 CSTA URIs. When a particle's namespace does not match what the decoder expects, valid documents get rejected. I want every particle entry to reference its namespace from one authoritative definition, so that element names match the schema consistently and a URI can't silently drift between classes.

Right now each particleInfo array builds XBQualifiedName objects from a literal namespace string plus a local name. MessageInfo lists "messageInfoItem", MessageInfo_CC lists "messageInfo", and MessageInfoItem lists "contentTypeAndSubtype", "contents" and "contentsLength". Every one of those entries carries its own copy of the appl_session URI. The codec looks particles up by index into particleInfo, so a namespace mismatch in any entry makes decoding reject valid input. A comment on one of the related classes says exactly this. Hand-copied literals are how those mismatches creep in.

My fix is to point each particle entry at the shared namespace constant, _accept_call.NS_URI, rather than repeating the string. The sibling classes are being changed the same way and use _csta.NS_URI, _agent_busy_event.NS_URI or _accept_call.NS_URI depending on the element. One option is to leave the literals in place and just correct them. I'm not doing that, because it keeps the same duplication that let them diverge. I also leave the XSD_TYPE fields alone: their literals name the type itself, not particles. I still need to check that _accept_call.NS_URI really resolves to the appl_session namespace these elements belong to. If it doesn't, encoding and decoding will both shift to a different namespace.

The particle order has to stay exactly the same, since indices into particleInfo are significant. Some related files also drop asn1 runtime usings, and I should confirm nothing in them still needs those. Tests should round-trip a MessageInfo document containing messageInfoItem children with contentTypeAndSubtype, contents and contentsLength, and check that every element decodes. They should also assert that each particle's qualified name equals the schema namespace and local name.